The PT-55 report class is missing field declarations for most of its layout: the detail, page header and page footer sections, the numbered labels, lines, shapes and check boxes, and text boxes such as txtParcel, txtSeller, txtPurchaser, txtBook, txtPage and txtConsideration. Code that refers to these controls cannot resolve them. Callers also have no way to tell the report, before it runs, that the legal description continues on an attached page. The report should build, its section events should fire, and the calling code should be able to set that condition.

The partial class rptPT55 derives from GrapeCity.ActiveReports.SectionReport. Today it declares only part of its controls as WithEvents fields: Line16 through Line18, the purchaser-address and extra-legals controls, Label41, txtDocNum, Line26 and a few others. The rest of the layout is probably created and assigned in InitializeComponent, and the code-behind probably reads and writes those controls and handles section events. That includes the three sections, Label1 to Label40 except Label15 and Label16, Line1 to Line15, Shape1 to Shape3, CheckBox1 to CheckBox8, lblCountyName, BookReportLabel, PageReportLabel, and the data text boxes from txtBook to txtSeq. Without fields for them, none of those references resolve, and any Handles clause on Detail1, PageHeader1 or PageFooter1 has nothing to attach to.

My plan is to declare each missing control as a WithEvents field and follow the convention already in the class. Ordinary controls become Friend, and the sections Detail1, PageHeader1 and PageFooter1 become Private WithEvents, the same way Label41 and txtDocNum are declared. WithEvents is needed on the sections so the event handlers can use Handles clauses. Using the same modifiers keeps the class consistent with the rest of the designer-style declarations, so nothing new about access is introduced.

The report also needs to know whether the legals continue on an attached page, presumably so it can show a note such as lblExtraLegals or adjust txtMoreLegals. I could pass this through a constructor argument or a data field. A constructor argument would break the parameterless construction that report classes usually rely on. A data field would mix a run-level setting into per-row data. A public AttachedLegals Boolean property, documented as set by the caller before the report runs, avoids both problems. It is also the same pattern being applied to rptMortgageRegistration, which gains CertificationDate and two caption properties. I am also adding a private mRow Integer, probably as a row counter for the detail Format handler. I still need to check how that handler uses it.

Some edge cases need attention. AttachedLegals defaults to False, so any caller that never sets it gets the plain layout, which has to be the correct default. mRow starts at zero for each new report instance. If an instance is ever run twice, the counter will carry over unless it is reset in ReportStart, so I will check that. I also have to avoid duplicate names. The new lines stop at Line15 and the existing ones begin at Line16, and the new labels stop at Label40 while Label41 already exists. The remaining names still need a careful pass against the rest of the class.

Beyond this file, every place that constructs rptPT55 needs a look to decide whether it should set AttachedLegals before calling Run. The handler code that consumes the property and mRow needs to be confirmed or written. The caller of rptMortgageRegistration must likewise set its three new properties, or the certification date will be the default Date and the fee column captions will be Nothing.

A test should build the project and run rptPT55 once with AttachedLegals False and once with it True. It should confirm that the attached-legals indication appears only in the second run. It should also check that the header, detail and footer events fire and that txtParcel, txtSeller, txtPurchaser, txtBook, txtPage and txtConsideration are filled from the data source. Running more than one detail row would show whether mRow advances as the handler expects.